Several paddle tests, in both the rule tests and the job tests, repeat the same three-step setup before they can do anything. Each one sets the retro flag, starts the first level of that mode ("2" for normal, "24" for retro), and saves the default paddle speed of 200.0. The copies can drift apart, and they bury what each test is actually checking. I want one shared way to start a mode's first level with the menu's default paddle speed, with every test behaving exactly as it does now.

Right now each paddle test does its own setup: it assigns LevelMaster.isRetro, calls Example.Start with "2" or "24", and then begins its Play call with "pref paddleSpeed 200.0" before the steps that matter. That is the case in Paddle_stays_within_max_and_a_pause_freezes_it_and_its_launch, Paddle_touch_steers_by_screen_side_and_launches_after_0_7_s, Retro_raises_the_key_speed_by_a_fifth_but_not_the_touch_speed, and the key/tilt test in JobTests. The real need is "the first level of this mode, as the menu would leave it." The retro/level pairing and the speed pref are repeated by hand in each test. I'll put this in one internal static helper, StartLevel(bool retro), on JobTests, next to the existing menu helper there. RuleTests can call it through the shared static usings or a qualified name, which is worth checking. A base class would also work, but the helper stays simpler and matches the existing style.

Order matters. Play sends its steps in sequence, and the pref was always the first one, before any frames ran. So running Play("pref paddleSpeed 200.0") on its own after Start, then the remaining steps in a second Play, should be the same. The touch test keeps its "pref isTilt 0" because that is specific to that test. Every assertion stays as it is: 14/-14, 1, 4.8, and 4. If those still pass, that shows the helper is a pure refactor.